When Connect fails partway, for example before the write pipe is opened, calling Close throws on the unopened handle. The whole teardown is then abandoned, so the read pipe and the device stay open. Close should release every handle that was actually opened and still ignore failures on the ones that were not.

Right now Close puts the whole teardown in one try: the write pipe first (StopWriting, Unbind, CloseDevice), then the read pipe, then UnconfigureDevice, DeleteInterfaces and CloseDevice on sUsbioDevice. The doc comment says so plainly: any exception ends the teardown silently. The write pipe is opened last, so it is the handle most likely to be unopened after a failed Connect. Its StopWriting throws, the catch swallows it, and nothing after it runs. The read pipe and the device, which were opened, never get closed.

I'll give each stage its own try with an empty catch, in the same reverse order. A failure in one stage then only skips the rest of that stage. I'll hoist the `failure` out-variable above the blocks because all three stages use it. I'm keeping the silent ignore rather than adding per-call checks of which handles are open, since the class probably doesn't track that. A test should fake a write pipe that throws and check that the read pipe and the device still get their close calls.